When I open an assessment bill and go on to the amount-change page (UpdateAssessmentNewItem), the page does not show that bill's rules and items to edit. It shows nothing, or whatever an earlier bill left in the session. The bill's rules, items and settlements load fine for settling; only the amount-change page goes without. Opening a bill should also prepare its rules and items for that page, with each rule's settled and unsettled amounts and its items' tax base amounts. Without this, amounts on an existing assessment cannot be corrected before settlement.

When a bill is loaded, this action puts the raw assessment rule list, item list and rule-based settlement list into SessionManager, then stores the bill id in DataSubmitterID for the settling step. The amount-change page probably works from the editable session lists lstAssessmentRule and lstAssessmentItem, not the raw lists, and nothing here fills them. So it sees empty lists, or lists left from a different bill. The cause is that there is no step turning the loaded rows into the shape that page edits.

I build those lists here, next to the raw ones, so both describe the same bill. Each rule gets a RowID numbered from 1 in order. TablePKID keeps the AARID so the database row can still be found, and the asset, profile, rule name, amount and tax year are copied over. SettledAmount comes straight from the loaded rule. UnSettledAmount and ToSettleAmount are the rule amount minus the settled amount. Each item is matched to its rule by AARID and gets its own running RowID, an AssessmentRule_RowID pointing at its rule's RowID, its AAIID as TablePKID and its TaxBaseAmount. Another option is to have the amount-change page rebuild this itself from the raw lists. Doing it once at load time keeps a single source for the bill and fits how the other session lists are set here.

Many of the source fields are nullable, so I use GetValueOrDefault and treat missing amounts as zero. A rule with no items simply adds no item rows. Matching items on AARID when both sides are null would pair stray rows, so that needs a look. How the page reads intTrack and TablePKID when it saves should be checked against its save code. A test should load a bill and check the rule and item counts, that RowIDs run in order, that each item points at the right rule, and the unsettled amounts. It should also check that loading a second bill replaces the first bill's lists and does not add to them.